This page still compares the education year against the bare numbers 2003 and 2006, and checks the first term under a name, Donemler.Donem_1, that no longer matches how the term is spelled elsewhere. Other pages and reports already use one agreed set of names for terms and years. This page should use the same names so it builds cleanly and reads the same way, without changing which years or terms take which path.

Today the `EgitimYili` getter returns true for years up to and including 2003. The year-end exam XML writer splits at 2006: earlier years get the -999999999 average marker and the raw text in Notu, and later years get the score. The grid reads D1 when `Donem` equals `Donemler.Donem_1`, and D2 otherwise. The sibling pages and reports now use `Donemler.Donem1` and year members like `EgitimYillari.Yil_2006_2007`. So this page is probably the odd one out, and it may not compile against the current enums. I'll point the comparisons at `EgitimYillari.Yil_2003_2004` and `Yil_2006_2007`, and the term check at `Donemler.Donem1`. I'll keep a short "was" note beside each one, the way the other files do, rather than inventing new helpers.

The risk is the meaning. `<= Yil_2003_2004` equals `<= 2003` only if that member's underlying value is 2003. The other page takes the year from the first four characters of the enum description, which suggests this but doesn't prove it, so I need to check the enum values. I also need to check whether `EgitimYili` is typed as the enum or as an int, since an int would need a cast. A test should confirm that 2003 gives true and 2004 false, that 2005 takes the old branch and 2006 the new one, and that the first term picks D1 while the second picks D2.